The text Alignment enum is spelled two ways across the code: some places use row-first names such as MiddleCenter, TopLeft or BottomRight, while others use Center, LeftTop, Top or RightBottom. Call sites should settle on one consistent set of names, Left, Center, Right, LeftTop, Top, RightBottom and so on, so the enum can be cleaned up. Text placement must not change.

In ExcelPaste the chart's default cell style is given Alignment.MiddleCenter. When a pasted cell has no known style, it gets MiddleLeft if cell.IsString and MiddleRight otherwise. The same string-left, number-right choice is made again in the branch that writes chartStyle.TextSetting. Other code already uses Top, Bottom, RightTop and RightBottom. The chart layout switch lists MiddleLeft, MiddleCenter and MiddleRight beside those, so two naming styles live side by side. I am moving every caller to the side-first names so the row-first ones can go. Keeping both would leave each switch open to gaps if a later case named only one of two values that mean the same placement.

Here the swap is one to one: MiddleCenter becomes Center, MiddleLeft becomes Left, and MiddleRight becomes Right. The IsString check itself stays as it is. The chart layout, the Excel alignment mapping and the panel alignment buttons need the same renames, and anything else that still uses the old names needs a look. A test should paste a mix of text and numbers with no style, then check three things: the default is centered, text sits middle-left, and numbers sit middle-right. It should also confirm the vertical half-height offset still applies to Left, Center and Right.